The asset-loading helpers `LoadResource`, `LoadResourceAndCleanUp` and `AsyncLoadResourceAndCleanUp` make every caller pass a priority, even though almost every caller has no reason to care. Callers should be able to leave the priority out and get the ordinary value. Passing a priority explicitly should keep working exactly as it does today.

Right now `LoadResource(path, priority)`, `LoadResourceAndCleanUp(path, priority)` and `AsyncLoadResourceAndCleanUp(path, syncIO, createImmediate, onLoadFinish, priority)` all take the priority as a required last argument. The async variant passes it through to `AsyncLoadOrResolveResourceInternal`, and the synchronous variants keep the result in a local `ret` that a callback fills in. Callers that only want a plain load still have to pass a number. Any code written against a shorter signature, such as the new panels and helpers elsewhere that probably load prefabs by path, won't compile.

I'll give the trailing priority a default of 0. I could add overloads without the priority instead, but priority is already the last parameter in all three methods, so an optional parameter is the smallest change. It also doesn't multiply entry points that could be called ambiguously, for example by Lua bindings. Before settling on 0 I need to check that the queue really treats 0 as normal priority. I also need to check that no existing overload would become ambiguous once the argument can be left out. A test should show that omitting the argument behaves the same as passing 0, and that explicit values are still honoured.